The catch blocks in the BillView code behind still classify their UI errors with the old exception categories, InternalExceptionType.UI and ExceptionType.ExceptionType3. Elsewhere in the solution, error reporting is moving to a consolidated set of categories, with InternalExceptionType.UIException for UI failures and ExceptionType.ERROR for severity. Until this view does the same, its errors are logged under classifications that no longer match the rest of the application, and it may not build against the updated core. I want every error this view logs to use the current categories, while the error code, message and flags stay as they are.

BillView has six catch blocks in its code behind that all follow one pattern. Each one calls ExceptionHandler.Exception with the caught exception and its message, three empty strings, InternalExceptionType.UI, ErrorCode.UIExceptionCode and ExceptionType.ExceptionType3, then the flags true, false, false, false, false. The resulting InternalException goes to Log.Error with the current method. One of the six sits one level deeper, inside an inner try, but its arguments are the same.

The other files in this change show the cause. The exception enums are being consolidated across the codebase. The registration view model moves from InternalExceptionType.UI with ExceptionType.Failure to UIException with ExceptionType.ERROR. The invoice-number business access code collapses several kinds (InvoiceNumberScreenException, ServiceException, APIException) and ExceptionType.Immediate into the same new set. Probably the old members are being removed or are deprecated, so BillView has to move with the rest to keep compiling and to report errors under one scheme.

These are UI-layer handlers, so the mapping is direct: UI becomes UIException, and ExceptionType3 becomes ERROR. It would be tempting to introduce a shared helper for this repeated six-line pattern, since the code plainly suggests it. That would change structure in a change that is meant only to migrate classifications, so I keep the call sites as they are. I replace only the two enum arguments and leave the message, ErrorCode.UIExceptionCode, the boolean flags and the logging call untouched. The registration file also swaps one error code, to CL_SendOTPError. Nothing equivalent applies here, because UIExceptionCode is still the right code for this view.

There are two edge cases. First, I need to confirm that ExceptionType3 really corresponds to ERROR in severity and not to something milder. Otherwise downstream handling, such as what gets surfaced to the user, could change behaviour. This needs a look at how ExceptionHandler and Log treat ExceptionType. Second, I have to catch the nested handler as well as the top-level ones, so that no stale reference to UI or ExceptionType3 is left behind. Searching the whole solution for the old member names is the way to find remaining usages in files not yet migrated.

A test should force an exception in one of these BillView paths and assert two things. The InternalException handed to Log.Error must carry InternalExceptionType.UIException and ExceptionType.ERROR. It must also keep ErrorCode.UIExceptionCode and the original exception's message. A build check that the old enum members are no longer referenced anywhere is also worth having.